Each time a user opens a help window from this ID screen and then closes it, the window stays undisposed and its resources stay held until garbage collection. This leaks handles when help is opened repeatedly. These help windows should release their resources as soon as they are closed.

In two places this form builds a NorsaVo.TalviRel.frmHelpShow and calls ShowDialog on it. One is the exitHelp instance, which gets a two-character code from this.Name.Substring(5, 2) and dtHelp. The other is userhelp, built with "ID", dtHelp and "18001322". A form shown with ShowDialog is not disposed when the user closes it; it only becomes hidden. The window handle and any child controls therefore stay alive until the finalizer runs, and each new opening adds another.

My fix is to call Dispose right after ShowDialog returns, at both sites. A using block would also cover the case where ShowDialog throws. Still, an explicit Dispose call is the smallest change and matches how the code is written now. Nothing reads from the dialog after it closes, so disposing it right away is fine. A test should open and close each help window many times and check that the handle count stays flat.